Several behaviours of the power meter driver that users rely on have no test. Reading a channel's offset must not switch offset correction on or off. Writing an operation enable register must send the matching status command. Measurement state must report in progress while any channel is still measuring, not just the first. Trace data with auxiliary values must put the data format back to ASCII even when the instrument reports an error after the query. Without tests, a later refactor could silently break any of these, so each should be pinned down in the existing tests.

The driver code needs no change here, so the work is all in the test class. The existing tests already drive a fake instrument through `SetAnswer`, `RejectHeader` and the `Received` log. I will add the new checks to the tests that already cover each area rather than write new test methods. That way each check reuses the meter set up there and stays next to related assertions. I will use `ClearReceived` and `QueueError` on the fake, which I expect it already provides. I still need to confirm their exact behaviour, because nothing else in the project changes alongside this.

For the offset getter, I will clear the received log, read `ivi.Channels["CH1"].Offset`, and assert that nothing starting with "SENS1:CORR:OFFS:STAT " was sent. A getter that toggles correction as a side effect would quietly change the user's measurements. For registers, I will call `meter.UtilityFunctions.SetRegister(RegisterGroup.Operation, RegisterType.Enable, 8)` and expect exactly "STAT:OPER:ENAB 8". For measurement state, the calibration test already checks the in-progress case through `STAT:OPER:CAL:COND`. I will answer `STAT:OPER:MEAS:COND` with "4", which per the test comment means CH1 is idle while CH2 still measures, and expect `OperationState.InProgress`. This catches an implementation that only looks at the first channel's bit.

The trace case is the subtlest. The driver probably switches to a binary format for the transfer and switches back afterwards. If the error check after the query throws before the restore, the session is left in a non-ASCII format. I will queue a -222 error, clear the log, expect `InstrumentStatusException` from `TraceDataWithAuxiliary` on CH2, and then assert that ":FORM ASC" was still sent. I will place this before the existing `SYST:SERR` check so the queued error is consumed and does not leak into later assertions.